The payment control has a few confusing names. The handler wired to the result picture's Paint event is called picResult_patient, which says nothing about painting and reads like a patient-related method. In the two places that save a card after a payment (swipe and manual entry), the out values from the card-save calls land in locals named message and cardNumber, which do not match what those outputs hold. This misleads anyone maintaining the payment flow. I want the names to say what they are, with no change in behaviour.

Today the constructor hooks picResult.Paint to a method named picResult_patient. That method counts animation frames once processing ends, so the result picture stops after one pass. The name is wrong for a paint handler. The usual WinForms convention is control_Event, so picResult_Paint is the obvious name. I rename the method and its one subscription together. I keep the explicit PaintEventHandler subscription rather than moving it into designer wiring. That keeps the change purely a rename and leaves the timing of the hookup where it is. I should also search the project for any other reference to picResult_patient, such as a designer file, so nothing is left dangling.

The second issue is in the two isSaveCard branches. SaveCreditCardWithSwipe and SaveCreditCard each end with two out strings, and the locals catching them are named message and cardNumber. From how the wrapper is used, those outputs are probably a transaction ID and a response, not a message and a card number. I still need to check the parameter names on SphereAPIWrapper to confirm the order. I will name the locals saveTransactionID and saveResponse. The save prefix keeps them apart from any transaction or response variables the charge logic around them may declare. Both blocks declare the locals in their own scope, so there is no clash between the swipe and manual branches.

Nothing reads these locals afterward; only isCardSaved is used. The behaviour should therefore be identical. A test should confirm three things: the animation still stops after one pass once processing ends, and it keeps running with no limit while processing. Saving a card through either branch should still set isCardSaved as before.